The SMPP client's receive path is hard to follow because its method names don't say what the methods do. The method that queues incoming PDU bytes is called ProcessReceivedBytes2. Its helper's entry points are named SendLoop and SendOnce, although they process received responses and requests. An empty hook is called OnIdle. These names should describe their real roles, so that readers and future maintainers can trace how received data is dispatched.

Today ProcessReceivedBytes2 builds a ByteSender, stores the client in its client field and the buffer in its data2 field, and checks byte 4 for 0x80 to tell a response from a request. A response runs sender.SendLoop in an IdentifiedTask on TaskScheduler.Default. A request runs sender.SendOnce as a Task on receiveQueue. Nothing in this path sends anything, so the "sender" and "send" names mislead readers. The "2" suffix only sets it apart from ProcessReceivedBytes, which parses and dispatches the PDU. I plan to rename the method to QueueReceivedBytes, the helper to ReceivedBytesProcessor, its field to data, and its methods to ProcessResponse and ProcessRequest. The empty OnIdle hook becomes OnConnectionLost. The same cleanup renames RunSendLoop to StartKeepAlive and connectionLock to keepAliveMonitor elsewhere, so the names stay consistent.

This is a rename only. The schedulers, the cancellation token, the HideScheduler option and the byte-4 check all stay as they are. The known edge case also stays: a buffer shorter than five bytes still throws on the index, and the comment keeps documenting that. Renaming the helper class means updating its definition and every reference, and it probably also means checking the callers of ProcessReceivedBytes2 and OnIdle in files not shown here. Tests should confirm that responses still bypass receiveQueue, and that requests are still queued there and skipped once the token is cancelled.